Several of the meta-game sounds never use the last clip in their list. Mouse clicks, the experience-bar count and the experience-bar "done" sound each skip the final entry, so one sound that was added is never heard. A list with two clips always plays the first. Separately, unlocking a city whose ID is higher than the number of music clips throws an index error. The game should instead keep the last music track. Every configured clip should be reachable, and progression should never break on missing music.

In this audio manager, OnMouseClicked and the PlayCityGainedExp coroutine pick a clip with Random.Range(0, list.Count - 1). Both arguments are ints, so Unity's integer overload is used, and its upper bound is exclusive. The result can therefore never be the last index. The Mathf.RoundToInt wrapped around the click pick does nothing here, because the value is already an int. The fix is to pass Count as the upper bound, which is the pattern the other random-clip players in the project already use: audioClips.Count and sounds.Count in the enemy-type and random-play managers. With a single clip, the current Range(0, 0) returns 0, and Range(0, 1) also returns 0, so nothing changes in that case. I'm leaving the RoundToInt call alone to keep the change small.

The music path is a different bug. When a city unlocks, musicLevelClip is set straight to cityID and musicClips is indexed with it, so any city ID at or past musicClips.Count throws. I'll clamp with Mathf.Min against Count - 1, so later cities reuse the last track. That seems a better choice than skipping the swap, because the music still moves toward the "latest" track. Storing the clamped value means that later, higher city IDs reassign the same clip again, which is harmless because nothing calls Play there. The clamp assumes musicClips is not empty. An empty list would still fail, so the configuration should probably be checked.

Tests should cover three things. Over many calls with N clips, every index from 0 to N-1 should be chosen for clicks and for both experience-bar lists. An unlock with a cityID beyond the music list should set the last clip without throwing. A lower cityID after a higher one should still leave the clip unchanged.